GetValorBalanco throws a null reference exception when no balance record matches the given variable and balance type. Callers should instead get 0 in that case, so a missing balance value does not crash whatever is reading it.

Right now GetValorBalanco filters BalancaoMassaGALTENEX by variavel.variavel and tipoBalanco, orders by dataHora descending, calls FirstOrDefault on the entity and then reads .valor. When nothing matches, FirstOrDefault yields null and the property access throws. The doc comment even says so. I want 0 returned for the empty case.

I could null-check the entity or use the null-conditional operator with a fallback. But projecting to valor before FirstOrDefault is simpler. The query then probably fetches only that column, and FirstOrDefault on a sequence of doubles gives default(double), which is 0. This assumes valor is a non-nullable double, which is likely since the method returns double. The trade-off is that callers can't tell "no data" apart from a real zero. The Include("variavel") is probably still needed for the filter in some providers, so I'll leave it. The summary comment needs updating to say it returns 0. A test should cover both paths: no matching row returns 0, and with several rows the value from the latest dataHora is returned.